The dialog view code is hard to read and maintain. Several parameters carry one-letter names that say nothing, and some of those letters are Cyrillic characters that look like Latin ones: the two offsets in FindOwnerControl and the EventArgs in NotifyChanged. Inside the dialog's form, the owning view is held in a field called just `h`. A few `if` blocks also end in a stray `;`. Please give these parameters and fields clear ASCII names that match the base view class, and remove the stray semicolons. The dialog must behave exactly as it does now.

DialogView overrides two members of the view base. FindOwnerControl sets both out parameters to zero and returns the hosting form. NotifyChanged acts only when a form exists. The nested DialogForm keeps its owning DialogView in a field named `h` and uses it everywhere: for the title and theme colours and font in the constructor, for sizing through Applay once the window is shown, for SetResult and CloseDialog when Enter or Escape is pressed, for the controller cast behind DialogController, and for the caption height taken from Theme.GridSize.

None of this misbehaves. The problem is purely that it cannot be read. The out parameters are `ь` and `Ь`, two letters that differ only in case. In `NotifyChanged(String s, EventArgs е)` the `е` looks like a Latin `e` but is a different character, so searching for it or retyping it goes wrong without any warning. `h` tells a reader nothing about what it holds. The mouse handlers have `};` after their `if` blocks. Those are harmless empty statements, but they look like mistakes.

I am renaming things rather than restructuring them. The offsets become `offsetX` and `offsetY`, and NotifyChanged's parameters become `name` and `e`. The same renames are being made in ViewBase, so the virtual and override signatures keep matching parameter names. That matters for anyone calling with named arguments, and it is what analyzers expect when an override differs from its base. ButtonView's NotifyChanged override also moves to `name`, which keeps the whole hierarchy consistent. The field `h` becomes `dialog`. In the constructor the parameter has the same name as the field, so the assignment needs `this.dialog = dialog`. Every other use inside DialogForm, whether of the field or of the constructor parameter, just takes the new name. I considered `view` or `owner` as names. I chose `dialog` because the type is DialogView, and it reads naturally in calls such as `dialog.CloseDialog()`.

Because these are parameter and private field renames, they should not reach past this file, except for callers that pass FindOwnerControl or NotifyChanged arguments by name. I still need to search the project for named-argument uses of the old identifiers. I also need to check whether any other overrides of these two methods keep the old parameter names, so the hierarchy stays consistent. The same cleanup is going through ControlView, ThemeBase and ButtonView, so the stray `};` pattern and the odd letters go away across the view layer together.

The one subtle spot is the constructor's shadowing. If I wrote `dialog = dialog` without `this.`, the field would stay null. The constructor would then fail at its call to UpdateCaptionHeight, which reads the field, rather than later in OnShown or ProcessCmdKey. The constructor reads the parameter for the title and theme, but UpdateCaptionHeight reads the field, so the constructor would show the problem. Removing `;` after a closing brace changes nothing, because it was an empty statement following the block.

The build passing is the main check, since behaviour should be identical. Beyond that, a test should confirm four things. FindOwnerControl still returns the form with both offsets at zero. Pressing Enter still records OK and closes the dialog, and Escape still records Cancel and closes it. The form still takes its title from the dialog, and its colours and font from the dialog's theme. The caption height still follows GridSize, or is zero when there is no theme.